The race code mixes two vocabularies for the same things. Bikes are called "moto" in some places (motoCtrl, playerMotoID, motoMaxSpeed) and "riker" in others (the controller type, the torque field, the player's bike id, the loaded AI bike objects, the bike data lookup). AI opponents are sometimes called "illustrator". This makes the race manager and its tests hard to read and search. The bike and AI types, fields and helpers should use the moto and AI wording everywhere. Race behaviour and saved scene or prefab data must stay exactly as they are now.

The game manager keeps a public array `motoCtrl` and a hidden `playerMoto`, both typed as `DalneroClass_RikeController_`. It reads `RikerTorque` for the AI torque baseline and reads `DalneroClass_WholeData.CurPlayerRikerId` in several places: the AI id in time trial, the player bike id, the player's index setup, and the time-trial allowance. It pulls objects from `DalneroClass_GameSceneLoader.AiRiker`, `AiRikerInfo` and `playerRiker`. It gets `DalneroClass_RikerManager_` and `DalneroClass_IllustratorManager` components, and it asks `DalneroClass_RikerData.GetCurRikerValue` for speed and time values. The names around these calls already say "moto", so the file reads as two half-finished conventions.

The controller class is becoming `DalneroClass_MotoController_`, with `MotoTorque` and `DalneroClass_AIManager`. The loader's statics become `AiMoto`, `AiMotoInfo` and `playerMoto`, and the loader now builds `DalneroClass_AIInfo` objects. Once those change, this file stops compiling unless it follows. The same applies to `DalneroClass_MotoManager_`, `dalneroFunc_setMotoIndex`, `CurPlayerMotoId`, `DalneroClass_MotoData.GetCurMotoValue` and `DalneroClass_AIManager`. Those come from other files I am renaming in the same pass. I still need to check each one's declaration so that the signatures match, in particular the argument order of `GetCurMotoValue(id, 0, 1)` and `(id, 1, level)`.

I could leave the old names as thin forwarding properties or subclasses so that nothing breaks. That would keep the confusing vocabulary alive and double the surface, which is the opposite of the goal. A straight rename is a bigger edit, but it is mechanical and the compiler catches every missed reference. On the controller, the serialized fields already carry `FormerlySerializedAs` pointing at their older names, such as `motoTorque`. So renaming the C# field `RikerTorque` to `MotoTorque` keeps inspector values on prefabs.

In this file, the public fields `motoCtrl` and `playerMoto` keep their names. Only their types change, so no serialization attribute is needed here. Unity ties component references to the script asset rather than the class name text. The controller file is being moved, so I need to confirm that its meta file, and therefore its GUID, travels with it. If it does not, every prefab reference to the controller would break silently. The local variable `illMana` keeps its name because it is purely local, although it now holds a `DalneroClass_AIManager`.

None of the logic may change. The torque ratios applied over `i < 7/2` at start and `motoNum / 2` on reset must stay as they are. So must the 1.2/1.1 and 0.9 multipliers on AI slots 3 and 4, the `aiMaxSpeed*2.0f` boost, `generateAIid` falling back to 0 for level ids up to 4, and the time-trial allowance summed at start and on retry. The knock-out path still deactivates the AI object and shows its name through `showOutFlag`. The edit only swaps which identifiers those lines reach.

RaceRulesTests moves to the new names in the same pass, so the existing assertions are what pin this down. Among other things, they check these four. First, a knocked-out AI's object goes inactive and "name OUT" is shown. Second, the time-trial allowance equals the sum that uses `GetCurMotoValue(0, 1, motoLevel[0])` to within 0.1. Third, the player's crash path through `DalneroClass_MotoManager_.playerCtrl_` still works. Fourth, `motoCtrl[0]` completes the race after two laps of triggers. If these pass unchanged apart from the names, the behaviour held. I should also search the project for leftover "Riker" and "Illustrator" text outside these files.